The AT89LP device classes each build their programming frames from bare hex bytes such as 0x50, 0x70, 0x30, 0xD0, 0xE1 and 0x64. The same values are repeated across several device files, and nothing says which byte means "write code page", "read lock bits" or "erase and write user signature". Reviewing or porting a device means checking each number against the datasheet, and a typo would go unnoticed. I want every opcode named once in a single shared place and used by name in all device classes. Every byte sent on the wire must stay exactly as it is today.

Every read and write routine in this device class builds a four-byte header: an opcode, an address high byte, an address low byte and a byte count. Write routines then append a payload. The opcode is a bare literal cast to byte. The set covers code pages (0x50 write, 0x70 erase-and-write, 0x30 read), data pages (0xD0, 0xD2, 0xB0), user fuses (0xE1, 0xF1, 0x61), lock bits (0xE4, 0x64), user signature (0x52, 0x72, 0x32), the Atmel signature read (0x38) and the MROW commands (0x53, 0x73, 0x33). The SFR map table loader also sends 0x70 before each entry.

The sibling device classes repeat the same literals with different local names: cmd, WriteBuffer, and locals like CommandWrite and CommandEraseWrite. The meaning of each value lives only in whoever remembers the datasheet. That is the whole problem. Nothing is broken at runtime, but the code is hard to review and easy to get wrong when a new part is added.

I'll add one static class, AT89LPLinkOpcodes, that holds one const byte per command. Then I'll replace each literal with its named constant in this file and in every other device file that uses these opcodes. I could instead add per-class private constants, or an enum, since each class already has its own helpers. Per-class constants would keep the duplication I'm trying to remove. An enum would need a cast at every use in byte arrays and byte locals. Const byte fields drop straight into byte[] initializers, indexed assignments and byte locals without casts.

The one subtle case is 0x70. It is both the erase-and-write code page opcode and the byte the SFR map table loader sends per entry. These are different commands that happen to share a value. Reusing ERASE_AND_WRITE_CODE_PAGE in the map loader would tell a reader something false. So I'll give it its own name, WRITE_SFR_MAP_TABLE, with the same value. The comment beside it still says 0x70, which stays accurate.

For the same reason, each named constant must equal the literal it replaces exactly. A single mismatched name is the one real risk here, for example the 0x52 and 0x53 pair, or 0x32 and 0x33. I'll map every replacement by meaning, not by position. I'm deliberately leaving everything else alone. That includes the unchecked return of the request write in the code page read, the split header and payload writes in the fuse routines, and the map loader's early abort. This is a naming change and must not alter behaviour.

Other files need the same treatment: the AT89LP828 class and the other AT89Devices classes that build identical frames. The remaining device files probably follow the same pattern and still need a look, so no bare opcode survives anywhere. A test should pin down the numeric value of every constant against the literal it replaces, including WRITE_SFR_MAP_TABLE equal to 0x70. Ideally a second test runs each read and write routine against a fake port and checks that the first byte of every outgoing frame matches what the current code sends.